Each test calls a fresh game start, but a start does not reliably put the game's static state back where a new process would have it. Values that one test sets, such as Global flags or the ranking address, or arrays that a scene edits in place, can leak into the next test. Every start should see the statics exactly as they were at the first start, so tests stay independent and order-free.

Today ResetStatics walks every non-generic type in the game assembly. It sets each static field that is not literal and not readonly to its default (zero or null), then invokes the type's TypeInitializer again by reflection. Running a static constructor a second time is fragile. It repeats whatever side effects the constructor has. It also forces initialisation at a moment the runtime would not choose. And any field whose real starting value comes from somewhere other than its initializer ends up zeroed instead of matching what a fresh process sees.

I would rather record every writable static field once, on the first call, in a dictionary keyed by FieldInfo, and restore from it on every later call. I use DeclaredOnly so each field is taken from the type that declares it. Arrays need care, because a later start would otherwise get the same instance back with the last run's edits in it. So I store the first array and hand out a Clone on each restore. Other mutable references, such as lists, are restored by reference and probably still need a look. Tests should change statics like Global.provaNumber or Global.accessURL after one start and check that the next start sees the first values again.